This view model and several sibling files import `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` as a namespace. BACalculation is probably now a type, not a namespace, so those imports no longer fit. The files should compile and use its nested members directly. They should also drop unused usings such as the PRIROLOR extension import.

Right now the file brings in `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` with a plain namespace using. BACalculation is probably a class that holds nested types or static members, rather than a namespace. In that case the plain using would not resolve, or at least would not expose those nested members unqualified. Switching to `using static` makes the nested types and static members reachable without changing any call sites in the body. Adding a namespace alias or fully qualifying every use would work too, but it would mean touching many lines across many view models.

Every file that had the old import needs the same edit, and the sibling view models are getting it too. While I'm here I'll drop `PRIROLOR.Platform.Core.Mvx.Extensions`, which looks unused in this file. I still need to check that none of its extension methods are called, since those failures only appear at compile time. The real test is a clean build of the shared core and WPF projects. I also need to make sure no name from the static import collides with an existing type.